This measurement tool, which works from two grasped lines, starts with no drawing tools. Its CanvasTools list is null until something assigns it, so a new instance has no ROIs to draw or edit. It should come with two line-grasp regions labelled "线1" and "线2" ready for the user.

Right now CanvasTools is a bare auto-property override. A freshly created instance leaves it null. Any code that lists or draws the tool's ROIs then has nothing to work with, or probably has to guard against null. The algorithm needs two lines, so the natural default is two CanvasToolInfo entries, each wrapping a GraspLineRoi with CanvasToolType.GraspLine. They get display names "线1" and "线2", and each has its own Guid string as an id. I am doing the same in the sibling measurement tools, each with ROI kinds and names that match what it measures.

A property initializer is simpler than building the list in a constructor or a lazy getter. It keeps the setter intact, so deserialization or the editor can still replace the list. Each instance gets fresh Guids, and that matters so two copies of the tool don't share ROI ids. The file probably needs a using for System if it lacks one. A test should check that a new instance has exactly two GraspLine entries with distinct ids and those names.